Importing lines from a spreadsheet cannot link each new sales-print line (or any other line type) to its parent document through the shared import interface. Every importable line type should expose its parent id that way, and must still load and save that id correctly.

LineaVentaImpresion already implements IHijoImportableXls, but its idRelacion property does not implement any member of that interface. So an importer working only through the interface cannot set the parent venta. I want idRelacion to implement IHijoImportableXls.idRelacion, as every other line class (LineaVenta, LineaCompra, LineaConteo, LineaCotizacion and the rest) will. The column mapping stays on the Dal.Prop attribute as "venta", so the stored column does not change.

The padmin key also has to change. The setter writes padmin("venta") and the loader reads padmin("venta"). I believe PropAdmin keys its entries by the name of the property that carries Dal.Prop, not by the column name, so both should use "idRelacion". That still needs a check against PropAdmin before I rely on it. The load path keeps calling reset_modificado afterwards, so the value it assigns is not flagged as modified. A test should load an existing line and see idRelacion equal the venta column. It should also set idRelacion through the interface, insert the line, and confirm the venta column holds that value.